When the character health window is shown more than once in the same frame while a character's ailments shrink, stale ailment visuals stay on screen or an error is thrown. Each refresh should leave exactly one visual per current ailment, whatever the refresh timing.

Show compares the number of visible ailments against character.ailments.Count. It takes that visible number from ailmentsParent.childCount. Unity's Destroy is deferred to the end of the frame, so a visual destroyed earlier in the same frame still counts as a child. A second Show in that frame then sees too many visuals and tries to remove more than ailmentVisuals holds. The index it computes can go negative. It also pulls the object to destroy from GetChild(index), which can be a child that is already pending destruction rather than the visual just dropped from the list. That leaves a real visual orphaned.

My fix treats ailmentVisuals as the single source of truth. I count from it and destroy the gameObject of the entry I am about to remove, then remove that entry. I prefer this over DestroyImmediate or detaching children, because the list already tracks every visual. The "show more visuals" path probably also relies on the list and still needs a look. The test shows the window with two ailments, then in one frame shows it with one and with none. After a frame it asserts that ailmentsParent has no children.